The properties-dialog builder is inconsistent about how it hands back the field objects it creates. BoolField and StrakonPenField fill the caller's slot as an out parameter, but ListField, NumberField and TextField take it by ref. That suggests they read the slot's current value when they really just produce a new field, and it forces callers to think about pre-initialising. Every builder method that creates a field should follow the same out convention, and all dialogs should be updated to match, so the intent is obvious at each call site.

Right now the dialog-building code mixes two conventions. In the dimension-correction section, TerminatorType goes through ListField with ref, and the next call, StrakonPenField, fills TerminatorPen with out. The element-data mark section does the same thing: BoolField(out Mark.Arrow) sits next to ListField<int>(ref Mark.Length). NumberField and TextField also take ref throughout, in the element-size settings, the printer driver settings and the rebar text settings. Because these sit side by side, a reader cannot tell from a call site whether the builder uses the slot's existing contents.

As far as I can tell, each of these methods exists to create a field descriptor, store it in the caller's slot, and return a fluent object for WithUnit, WithRange, WithDecimalPlaces, WithReadOnly and similar calls. A ref parameter tells the reader, and the compiler, that the incoming value matters. An out parameter says the method only writes. The stronger claim, that nothing reads it, is the part I must verify before switching. If any ListField, NumberField or TextField implementation reads the incoming value, for example as a default or to reuse an existing instance, out would not compile there and the behaviour would have to move elsewhere. I will read each implementation first.

I considered making the methods return the field instead of writing to a parameter. That fails because the return value is already used for the fluent configuration chain, and dropping the chain would touch far more code. I also considered moving BoolField and StrakonPenField over to ref. That would spread the misleading signal instead of removing it. Using out everywhere matches the methods that already look right and leaves the fluent chains exactly as they are.

The change has two parts. One is the signatures of ListField (including its generic form, which is called explicitly as ListField<int>), NumberField and TextField. The other is every call site across the properties-dialog files, including ones I have not opened yet, because a ref argument passed to an out parameter is a compile error. That makes the compiler a reliable way to find every site. The conditional paths need some care. UnitList is filled only for the Slope and Angle dimension types, SlopeDecimalPlaces only for Slope, and AngloAmericanDecimalPlaces only when the type is neither Slope nor Angle. The existing comments say these stay unset on the other paths, and with out that still holds, because nothing is written on a branch that is not taken. I also need to check whether StrakonReinforcementInputUnitsFields and the other field holders are classes or structs. Passing a struct member by out is allowed, but the assignment semantics should be confirmed to be unchanged.

Runtime behaviour should stay the same. The stored units, displayed units, ranges such as 0 to double.MaxValue or 0 to 99.9, decimal places and read-only flags are all configured on the returned object, and those chains do not change.

For tests, I want to pin down a few things. After building each affected dialog model, every slot that was passed to ListField, NumberField or TextField should hold a non-null field carrying the configured metadata. The size fields should convert centimetres to millimetres with two decimals, and the driver text fields should be read-only. A slot that already held a value before the builder ran should end up holding the builder's new field, which shows the old contents are not consulted. The unit and decimal-place slots in the dimension correction should remain unset for dimension types that skip them.